In PlayerInteractor's nearest-interactable search, the local variables are named `distance` and `bestDistance`, but they hold squared magnitudes. Anyone extending this code could compare them against a plain range or show them as real distances. Rename them so the names say they are squared, with no change in behaviour.

The selection loop gathers colliders with Physics2D.OverlapBox. It skips any hit that has no IInteractable in its parents, whose IsInteractable is false, or whose transform is a child of the player. For each remaining hit it takes the 2D vector from the player to the hit's bounds center and keeps the candidate with the smallest sqrMagnitude. Comparing squared lengths is fine for ordering and avoids a square root, so I keep that. The only trouble is that the variables are called `distance` and `bestDistance`. A later change, such as a max-range cutoff, could easily compare them against an unsquared value.

I rename them to `sqrDistance` and `bestSqrDistance` rather than switching to `magnitude`, because the cost and behaviour stay the same. The strict less-than comparison stays, so ties still go to the first hit found, and the initial value stays float.MaxValue. Any existing tests on which interactable gets chosen should pass unchanged. Nothing else in the file should need touching.